The designer's table and form pages refer to entity type kinds that the EntityTypeKind enum does not define today. These are entity references, long and rich text, web links, the various string encodings, date-time offsets and time spans. Those pages can't compile or map these kinds until the enum names them. The existing user-visible choices must stay the same.

EntityTypeKind currently ends at Xml = 28. Members such as List and Time carry BasicUIBrowsable(true) so they appear in the simple UI. The designer's table and form pages name kinds the enum lacks: EntityReference, Text, RichText, WebLink, Custom, Name, Memo, DateTimeOffset, None, Utf8String, AnsiString, AnsiChars, TimeSpan and Unknown. I add them after Xml with explicit values 29 through 42. That keeps every existing number unchanged, which matters if the values are persisted or serialized. Reordering or reusing numbers could silently remap stored models.

I mark each new member Browsable(false) so it stays out of property grids and pickers. That avoids widening what users can choose before the rest of the pipeline handles these kinds. Code that switches over EntityTypeKind probably needs a look for default handling of the new values. In particular, "None" and "Unknown" sitting at high values rather than zero is worth noting to callers. A test should pin each existing member's numeric value, Xml = 28 included, and check that the new members are hidden from browsing.